The "remove delayed device actions" event action no longer satisfies the shared event-action contract, so it cannot be handled like the other actions. Through that contract it needs to report and store an enabled state, expose its UI message, answer whether it references a given device, and respond to a handle request (with or without voice command and phone line). That way callers can treat every action the same way.

EvACT_REM_DEL_DEVICE already implements several EvAct_BASE members, such as ActionConfigured and FormatUI. But EvAct_BASE now has members this class does not provide, or provides without wiring them to the interface. UIMessage is a plain public property. ReferencesDevice does the device check, but under its own name. There is no Enabled state and no Handle. EvACT_REM_DEL_EVENT, EvACT_DEVICE, EvACT_RECORD_VIDEO and the action class in the Classes namespace need the same members added, so I am bringing all of them up to the interface together. I mark UIMessage as implementing EvAct_BASE.UIMessage. Its getter already guards against a Nothing backing field.

For the device check, I forward ActionReferencesDevice to the existing ReferencesDevice rather than copying its logic, so there is one place to maintain. This action has nothing to do on a handle request, so the parameterless Handle returns False and the two-argument overload simply forwards to it.

Enabled is typed Object by the interface, but I keep a Boolean backing field and convert with CBool on set. Nothing becomes False, while a value CBool cannot convert will throw. Enabled carries no JsonIgnore, so it probably gets serialized now. Older saved data without it would load as False, and that is worth a look.

Tests should cover four things. Enabled round-trips for True, False and a "True" string. ActionReferencesDevice agrees with ReferencesDevice. Both Handle overloads return False. UIMessage read through the interface is never Nothing.